The session log records nothing about which camera mark the kitchen camera is standing on. That makes camera moves hard to check in a run. We want a watched value naming the current mark. It should cover a mark the camera reaches by travelling to its target, and also one it is placed on directly.

The scene setup builds the cameraMarks array on the CameraSystem, each mark with a _Pos and _Target object. No watch reports where the camera is, although other state such as dough, decorations and HUD picks is watched through Session.Watch. I plan to add a "camera on mark" watch that keeps the last mark as its result. A mark counts when the camera's position sits within a small squared distance (0.001) of the mark's cameraPos, and either the mark's target equals cs.camTarget or the camera jumped more than one unit (squared) since the previous sample.

I need the jump branch for this case: when the camera is set straight onto a mark, another target can replace camTarget in the same frame, before any arrival. If I only compared against camTarget, that stay would be missed. Reporting the last mark held, rather than "none" while the camera travels, keeps the log readable. A test should pin down both kinds of arrival, and the case where camTarget changes in the same frame as the jump.